Loaded bars lose their time and volume: each bar is rebuilt with only open, high, low and close. The parallel value array holds volume rather than an X position. Bars should stay intact and be placed on the X axis by their actual date, consistent with the trading chart.

Right now the Parallel.For builds a new OhlcData for every bar and copies only Open, High, Low and Close into it. The bar's DateTime and Volume are dropped from the stored object. The date survives only in dataDates, and dataValues[i] holds the volume. Meanwhile the TradingChart counterpart already stores the original bar and is moving to use seconds from the date origin as the bar's X. That would leave this copy inconsistent: trimmed bars, and a volume number where the stock series probably expects an X position.

I'll assign data[i] directly to loadedData[i]. I'll set dataValues[i] to (data[i].DateTime - historicalStartingDate).TotalSeconds. That relies on SetData setting historicalStartingDate before this runs, so I'll note it in a comment. Each index is still written by exactly one iteration, so no locking is needed. Any code that read volume out of dataValues probably needs a look.

A test should check three things. The stored bars keep DateTime and Volume. dataValues is zero for a bar at the origin date. Gaps in the dates show up as proportional gaps in X.